On the seven-SO invoice list screen, the Reference button ends up disabled after the screen initialises, reloads, or finishes creating data, even though the code intends it to be enabled. Users then cannot open the reference/schedule view without extra clicks. It should be usable at that point.

In this initialisation block, SetControlToReferenceBtn(True) is called before the grids are reset with SetSheetViewAddSelection on spr_ConditionInvoiceSevenSO and then spr_AfterInvoiceSevenSO. Resetting a grid's selection probably raises selection or active-row handlers that recompute button state, and those likely switch btn_Reference off again. So the explicit enable is overwritten before the screen settles. I could change the selection handler so it no longer touches the button. But that handler is probably relied on during normal row navigation, so it is safer to re-order. I will enable the button after the last selection reset, which is the after-sheet one.

The same early call appears in several other places. These are the other load and create paths of this partial class and the similar screen under UI.Benefit. Each needs the same move so the paths behave alike. The tab_InvoiceSevenSOSelected call that runs next could still affect the button, so that needs a look. The test should assert that btn_Reference is enabled once the create flow completes.